The revision data type exposes its tables under cryptic three-letter names such as gfv, gft, gfn and gfu. Callers can't tell which one holds strings, activity codes, relationships or the code-to-id lookup. The members should get descriptive names so call sites read clearly and mistakes are less likely.

Right now the activity-name-change callout reads `revisionData.gfv`, indexes `rawArrayUnsafe` with `beforeName` and `afterName`, and builds the "Name: old → new" text. From the other call sites, gfv is the interned string table, gft holds activity codes, gfn holds relationships, and gfu maps an activity code to its id. None of that can be seen from the names. The renaming itself probably happens where revisionData is declared. Every consumer then has to switch to the new names: `_strings`, `_activityCodes`, `_relationships` and `_activityIdsByCode`.

This is purely a rename. Indexing and behaviour stay the same, so here I only swap gfv for `_strings`. I'll search the whole solution for any leftover gf* accesses, because a missed one won't compile. A test should check that the callout text still shows the correct before and after names.